The unused-strings scan in the resources view model can get stuck. If the scan throws, for example when the source tree or the Strings.resx file is missing, Searching never returns to false. Starting the scan again piles up overlapping runs and stale results. I want the scan to always end cleanly and not start twice at once.

FindFiles starts a Task.Run, and inside it sets Searching to true and raises the change notification. It then reads Strings.resx through a relative path four levels up, walks the sources, and resets Searching only at the very end. Any exception along the way, such as a missing file or directory, skips that reset. The flag stays true and the UI keeps showing a search in progress. The flag is also set inside the task, so two quick calls can both get past the start before either marks itself as searching, and neither clears UnusedStrings or instrumentnames before filling them.

I will set Searching and raise the notification on the calling thread before Task.Run, and return early if a search is already running. Inside the task I clear both collections, wrap the body in try/catch/finally, log the exception with Console.WriteLine, and reset the flag in finally. The existing scan logic stays as it is. A test should run FindFiles from a folder where the source tree is absent. It should then check that a PropertyChanged event for Searching going false arrives within a time limit, and that Searching ends up false.